The SimTraffic window code names map tool states, map display modes, the app mode and printing options by aliases of its own: mdNothing, MDISPLAY_NONE, ls_Normal, ls_Hand, lsZoomWin, VS_MODE, mpFitWidth and others. These only duplicate the shared enums' real members and make the shared enums harder to read and maintain. SimTraffic should use the canonical member names directly. The enums should carry only their real members, and the window's behaviour should stay exactly as it is.

The shared enums carry a block of SimTraffic-only aliases. In eMapDisplay, mdNothing, MDISPLAY_NONE and None all equal mdNormal. In eLineStat, ls_Normal and lsAvailable equal lsReady, ls_Hand is lsPan, ls_HandDrag is lsPanDrag, ls_ZoomIn and lsZoomWin are lsZoomBox1, ls_ZoomOut is lsZoomBox2, and ls_EmptyClipboard is lsCopyMode. In eAppMode, VS_MODE equals Sample. The printing setup's mp* names map onto the ms* values. In this frame, the static-display dialog result check and Timer1Timer compare against mdNothing. FormCreate initialises mapDisplay to mdNothing. ZoomWinClick sets lsZoomWin. Because every alias has the same value as its target, replacing each with its canonical member (mdNormal, lsZoomBox1, lsReady, lsPan and so on) leaves behaviour unchanged. I'd rather drop the aliases than keep both spellings, which is the other option. Two names for one value invite checks that look different but are not.

Once the alias lines are gone from the enums, every use has to move with them. That covers the key handler and tool-state switch, FormActivate, clearMapDisplay, UpdatePaintMap, the title's VS_MODE check and DrawStatics. The hmsFull history-state check also changes to HIST_STATS, though nothing here shows whether that is a rename of the same value, so it still needs a look. Any remaining reference, including the mp* printing names, will fail to compile, which makes the build the main check. A test should still pin down a few behaviours: Escape returns to lsReady, the hand toggle flips between lsPan and lsReady, and the timer repaints only when the display is mdNormal.